The "3 or bigger" number pattern accepts input it should reject. Because its anchors attach to separate alternatives, values like "3abc" or "abc12" match. Validation using it must accept only whole numbers of 3 or more, with no leading zero, and nothing else.

Right now REGEX_NUMBER_3_OR_BIG is written as ^[3-9]|[1-9][0-9]+$. In .NET regex, alternation has the lowest precedence. So the pattern means "starts with a digit 3-9" or "ends with a multi-digit number that has no leading zero". Anything beginning with 3 passes, such as "3x" or "300abc", and so does anything ending in something like "12", such as "a12". The doc comment even describes this split-anchor behaviour as if it were intended. I'm wrapping both alternatives in a group inside a single ^...$ so the whole string must be one of the two shapes. I'm also rewriting the comment to match.

Behaviour after the fix: "0", "1", "2", "01" and "05" fail, while "3" through "9", "10" and "99999" pass. Note that 10, 11 and 12 are meant to pass since they are multi-digit. A non-capturing group would work too, but a plain group changes nothing for IsMatch use.

Callers that relied on the loose matching probably need a look. Tests should pin the digit boundaries above and the rejected trailing and leading garbage cases.